When a target file sits in a subfolder, for example "sub\f.xml", and it already exists, asking for a new indexed name should give "sub\f1.xml" inside the same subfolder. Today the indexed name drops the subfolder, so the new file lands in the wrong directory.

In the AddIndex path, GetFileNameInFolder builds each candidate name from Path.GetFileNameWithoutExtension(FileName), the counter i and the extension. It then joins that name to folder alone. Any directory part of FileName is lost. "sub\f.xml" correctly resolves to out\sub\f.xml when nothing exists there, but once that file is present the loop checks out\f1.xml instead. It probably returns that, which is the wrong folder. The same do/while appears twice in the method, so both places need the fix. I will pass Path.GetDirectoryName(FileName) into Path.Combine between the folder and the generated name. For a plain file name, GetDirectoryName returns an empty string and Path.Combine ignores it, so paths without a subfolder come out as before.

For the test, I write out\sub\f.xml. Then I assert that AddIndex returns out\sub\f1.xml, so the indexed name stays in the subfolder.